A protected (encrypted) EPUB must not open as if it were an ordinary book. Before the app is activated, opening one should ask the user to sign in. After sign-in, a book without a licence should give a clear licence error. In both cases the user stays out of the reading view.

The activation tests already sign in, check `Views.AccountUserName` and confirm `App.Activation.IsActivated` survives a restart. Nothing yet covers what a user sees when opening a protected book. `BookFiles.Epub` only builds plain books. To mark one as protected, I reopen the archive with `ZipFile.Open` in update mode and add an empty `META-INF/encryption.xml` entry. That needs `System.IO.Compression` here. I still need to check that the test project references that assembly. I prefer this to adding a protection option to the shared helper, because only one test needs it. The entry stays empty, so the reader probably reacts to the entry being present rather than to its contents; that is worth confirming.

The test should pin down two stages for the same book. First, before sign-in, opening it adds `MessageDialogs.NeedActivation` to `Views.Messages`, and `Views.ViewType` is not `ApplicationViewType.Book`. Second, after `SignIn` and opening it again, `Errors.ADEPT_CORE_NO_LICENSE` appears, and the view is still not the book view. Each stage checks for a different message, so the first message still sitting in `Views.Messages` cannot make the second check pass.